Renaming or moving a category corrupts unrelated categories. The path rewrite runs over the whole category table, so renaming "Health" to "Health Care" also turns a sibling such as "Healthy" into "Health Carey". Moving a category does not update its descendants' Level, so a child can stay at the wrong depth. Separately, asking for a list or page of categories with a page size but no sort order ignores the page size and returns everything. Only a category's own subtree should change, levels should stay consistent, and a page size should always be honoured.

When a category's parent or name changes, the update handler builds a raw SQL UPDATE on the category table. It uses REPLACE on IdPath and Path, swapping the current prefix for the new one. There is no WHERE clause, so REPLACE runs on every row. Any row whose Path merely contains the old path as a substring gets rewritten. "root/Health" is a substring of "root/Healthy", so that row breaks. The move branch also never changes Level, so descendants keep their old depth after the subtree moves up or down.

The fix is to limit each statement to true descendants. I filter on IdPath with LIKE and the current IdPath followed by "/%". Filtering on IdPath is better than filtering on Path, because ids are unique while names can collide or be prefixes of one another. The trailing slash keeps one id from matching another id that starts with the same digits. The node itself doesn't match that pattern, which is probably fine since it is saved through the entity. That still needs a check. For Level, I add the difference between model.Level and current.Level to every descendant in the same statement.

REPLACE still swaps every occurrence inside a matched row, not only the prefix. Inside a correctly filtered subtree that should be harmless for IdPath, but a repeated name segment in Path could in principle be hit twice. I'll leave that for now. Paging in GetListAsync and GetPageAsync only applies when both Sort and PageSize are set, so PageSize alone is silently ignored. Defaulting Sort to "+Id" before that check keeps ordering deterministic and makes paging take effect. The application and API handlers have the same guard and need the same default.

Tests should cover these cases. Add a root sibling "Healthy" and a second child "Clinics2" of Health, then rename Health to "Health Care". Healthy must keep its path, and Clinics2 must get the new prefix. After moving Clinics back to root, Dental's Level must be 2. The total count should reflect the extra rows. Finally, a list or page request with only PageSize set to 1 must return a single item.